The code-built scenes used by the test harness only cover the main menu and the hangar. Tapping Go or ToUpgrade in the hangar loads Missions or Upgrades, and starting a mission loads shuttleLevel. None of these scenes can be built, so the load fails. The main menu also has no music, tutorial, rating window or link buttons. As a result the upgrade, mission, tutorial, music and rating behaviour cannot be driven or checked. Every scene the game can reach needs to load, with the objects and names its scripts and the tests expect.

Scenes keeps a dictionary from scene name to builder, and Build indexes it directly with scene.name. Today it holds only MainMenu and Hangar, so loading any other scene throws at the lookup. The hangar's Go button leads to Missions and ToUpgrade leads to Upgrades. Missions.ToGame probably loads shuttleLevel, so that one fails too. For that last scene I will register an empty builder. The flight level is not in scope, and the load should simply succeed. Upgrades and Missions get real builders.

For Upgrades I add the Upgrade script with its gold label, Dummy cover and a ToHangar button. Then I make one UpgradeElem for each value of UpgradeElem.UpgradeTypes, iterating the enum so that a new type needs no edit here. The children are named from the type, such as speedLevel, speedPrice and speedBuy, because tests find them that way. The type label gets the upper-cased name. Upgrades also gets its own tutorial.

Missions has a hidden dependency. The script sorts the cards by the reward label it finds as the first child of each card's "Button" child. So in the card builder I create the button and put the reward label under it before anything else. Each card gets a vertical slot position, a distance label and a cargo label, and its button calls missions.ToGame with that card. The three cards go into elementsList in a fixed order. Missions also gets its own tutorial.

The main menu needs several objects. Its tutorial, like those in Upgrades and Missions, has a text label and Next/Close buttons, so a small helper keeps the three tutorials alike. Music goes on both MainMenu and Hangar, not on Upgrades or Missions. Both builders use one shared static clip. NTMusic probably keeps a single instance across scenes and replaces it only when the clip differs, so a fresh clip per scene would wrongly swap the instance. This needs checking against NTMusic. The rating window starts inactive and has five star buttons with Images. Each star's click must capture a per-iteration copy of the index, or every star would report 5. Its rate, email and close buttons call methods on scripts living on the same object. So I want a helper that adds the script first and wires its Button to a method on that instance. Adding a bare Button and attaching the script afterwards would leave nothing to bind the listener to. The overlay carries GraphicIgnoreRaycast, and the toggle button has its label. Two URL buttons are also added.

Other parts must change with this. Tutorials remember being seen, and NTMusic.instance and StarsManager's rating event are static, so one test can leak into the next. Game.Start should restore the scripts' static fields before each run. The demo program can then walk into Missions and print the cards.

Tests should cover several things. Each tutorial should advance its text and disappear after its number of tips. Its seen key should be set, and it should stay hidden on reload. Close should hide it at once. Only one looping music object should survive into the hangar, and its volume should be clamped and saved. Toggling the rating window should flip its label, and a star tap should light the right stars. The rate and email buttons should set the expected URLs. Upgrade buys should change the level, price and gold. The Missions cards should load with their cargo and reward labels.